The XML signature verifier reports progress and errors with English text typed directly into the code. The same sentences are repeated in the PDF verifier and the XML signer, and one of them contains a typo ("Docimant"). Because of this, the texts can't be translated, can't be fixed in one place, and drift between components. All user-facing notification and error texts from verification should come from one shared, localizable source. Callers should see the same wording from every component, and it should be possible to translate or correct a message without touching the verification logic.

Right now the XML verification routine builds every progress notification with an interpolated string literal, such as "Loading document..." and "Building X.509 chain...". It also builds every VerifyError with a literal description: "Document doesn't contain digital signature.", the misspelled "Docimant contains more than one signature.", "No X509 KeyInfo element, could not load X509 certificate.", "X.509 certificate is not qualified." and "Signature is not valid.". Several of these sentences appear word for word in the PDF verifier and the XML signer. So a wording fix has to be made in three places, and nothing can be localized.

I plan to replace each literal with a named property on a shared Messages resource and have all three components read from it. I prefer that to a private set of constants per class. The point is to make duplicated sentences such as NoSignature and MultipleSignatures resolve to one entry, and to make the texts available to a resource-based localization mechanism. Constants would remove the duplication but would still leave the text compiled into the code. Where the same sentence is used as both a notification and an error description, as with the not-qualified case and the invalid-signature case, both uses should point at the same key. Then the event stream and the ErrorList can never disagree. The "Docimant" typo should be corrected in the resource entry rather than carried over.

Some notifications are not prose. The lines that raise the error code itself, like $"{VerifyErrorCode.NoSignature}" and $"{VerifyErrorCode.MultipleSignatures}", are identifiers that consumers may match on. I'm leaving them alone. The control flow also stays exactly as it is. The early returns, the way Verified and DefaultError are set, the SupressErrorOnNotQualifiedCertificate gating (the qualified and not-qualified notifications are still emitted only when suppression is off), and the handling of chain errors from GetErrorList are untouched. This is a text-source change only.

One edge case is in the signer. There, a message is concatenated with CertificatesManager.ErrorDescription. That format should stay a plain interpolation of the error description and the not-loaded message. Otherwise the resource string would need a placeholder, and translators would have to handle it correctly. I'm keeping it as concatenation to match the current output shape. Also, resource lookups resolve against the current UI culture. Behavior under a non-English culture with no satellite assembly should fall back to the neutral resources, which should carry the current English wording, minus the typo.

The other components change in step. The PDF verifier uses the shared keys for NoSignature and MultipleSignatures and gets new keys for its store, signature-name, verification and import notices. That also fixes its "signauture" typo. The XML signer uses shared keys for loading the certificate, signing and saving, and it reuses LoadingX509Certificate with the verifier. The resource file itself has to define every key referenced. A missing entry would fail to compile if the designer class is generated, so that needs a look once the resx is in place.

Tests should pin a few things. Each failure path should produce a VerifyError whose description equals the corresponding resource value: no signature, multiple signatures, missing KeyInfo, not qualified, and signature not valid. The XML and PDF verifiers should produce identical descriptions for NoSignature and MultipleSignatures. The sequence of notifications for a valid document should be unchanged in count and order. Finally, the multiple-signatures text should no longer contain "Docimant".